The PHONE_NUMBER entity class does not build. Its members refer to an entity description, node indexes and step fields that are never declared, so the RENMETRA.Entities project fails to compile. Several sibling entities are in the same state. PHONE_NUMBER needs its metadata declared: key, number, added date, phone type, added-by and its parent patient. That way the class compiles and keeps working with the GEst kernel as before.

The body of PHONE_NUMBER probably uses fields such as od, iaNumber, ipPatient and the matching StepInt fields inside its accessors and KernelGetObject. Nothing declares them, so the class cannot compile. I declare them directly inside the class. The od field is a static readonly MetaObject with id 130 and the caption "Телефоны". It has a Guid key PhoneNumberID, string Number, DateTime AddedDate, choices PhoneType and AddedBy, and a Parent "Patient" pointing at PATIENT. I also add protected static index ints taken from od.IndexOf and the StepInt fields. The names follow the ia/ich/ip prefix pattern that PATIENT_JOB and PATIENT_IDENTIFICATION_HISTORY use. I keep it inline rather than splitting into a partial generated half like PATIENT_JOB, because this class isn't declared partial and making it so would mean more churn. The using directives for GEst.Data and VCLib.Lingua probably aren't needed once the file compiles cleanly, so I drop them. It still needs a check that nothing in this file relies on them.

The risks are in the names. Every string passed to IndexOf must exactly match a NodeDescription name, or the index silently becomes invalid. The types and choice names also have to agree with how the existing accessors read them, and I still need to look at those accessors. A test should construct PHONE_NUMBER, confirm od resolves every index to a non-negative value, and round-trip Number, AddedDate and the Patient parent.